The generated test scene behaves differently from the real levels. Parts hanging under the helicopter — the wrecking ball, the magnet and the spikes — collide with the hull and each other, although in the real game they pass through. The magnet has no physical body, so it cannot touch or grab anything. The helicopter does not sit cleanly on its wheels, and the boarding zones lie flush with the ground. There is also nothing to fly into and no out-of-bounds area. Make this scene behave like a real level so flight, landing, pickup and boundary behaviour can be tested.

Scenes.Build creates the whole level in code. It places the drop zone, the pickup and exit boarding triggers, the world (ground and sea), and the pile of spike objects for the magnet mission. At the end it builds the helicopter through chinook(). The helicopter carries a controller whose name, Motorcycle_Controller, is unclear for a helicopter. It has a hull BoxCollider, four WheelColliders, and children for the chain, magnet and wrecking ball. In the real levels, layer settings keep the hull off its own wrecking ball and magnet, and keep spikes from fighting each other and the magnet. Nothing in this builder assigns layers that would do this. So once the pieces exist, the hull shoves against the ball hanging under it, and the spikes in a pile push each other apart.

The comment I want to leave says "as the layers would". I'll copy that behaviour with Physics.IgnoreCollision on specific pairs rather than relying on the layer matrix. Layer indices and the project's collision matrix may not line up with this builder. Per-pair ignores also state exactly which contacts the scene leaves out. To do that I have to remember the spikes. I'll collect each spike's collider into a local list as the spikes are created. After chinook() returns, I'll ignore these pairs: hull with wrecking ball, hull with magnet, hull with every spike, magnet with every spike, and every spike with every other spike. The magnet only has a kinematic Rigidbody today, so it needs its own collider. I'll give it a small flat box.

There are some edge cases. In missions other than the spike one, the list stays empty and only the two hull ignores run. The nested loop also pairs each spike with itself. That is probably harmless, but worth checking that it logs nothing. I still need to confirm that the wrecking ball has a collider somewhere; if it does not, m.wreckingBall.collider is null and the call throws. I also need to confirm that every spike has a collider when it is added to the list. Unity probably drops these ignores if a collider is deactivated and re-enabled. If the controller toggles the magnet or the ball, that needs a look.

The geometry needs adjusting too. The body sits at y 0.8. I'll move the wheel colliders down from -0.15 to -0.2, and drop the hull centre from 0.1 to 0.05 while keeping its size. The visual gear children stay at -0.15. The intent is that the helicopter rests on its wheels instead of settling onto the hull. Whether the hull now clears the ground depends on the wheel radius and suspension set elsewhere, so I'll check that. I'll raise the boarding triggers from 0 to 0.2 so they sit above the ground surface and a landed helicopter reaches into them.

For the world, I'll add a small hangar box on the ground layer at (-10, 1, 10) that is 4 by 2 by 4. Since the ground top is at y 0, it stands on the ground and gives the helicopter something to hit. I'll also add an out-of-bounds trigger tagged OOBTrigger, centred at x 70 with a width of 60, so it covers x from 40 to 100. It spans y from -5 to 15 and is 200 deep along z. The trigger helper should give it whatever the real OOB handling expects, but that needs a look.

A test should check several things. The helicopter should come to rest on its wheels without the hull touching the ground. The hull should never report contact with the wrecking ball, magnet or spikes. A spike pile should stay put instead of bursting apart. Landing in either boarding zone should fire its trigger. Flying past x 40 should trigger the out-of-bounds handling. The hangar should block the helicopter.